Grayscale conversion of loaded templates currently treats OpenCV's BGR images as RGB, so the red and blue weights land on the wrong channels. Colour templates that are cut from a frame then fail to score as a match against that same frame. Separately, ClipColor evaluation ignores the configured match area. Colour matching should be correct and should respect the area.

When templates are loaded, the code converts them to grayscale with RGB2GRAY. OpenCV loads images in BGR order, so the luminance weights for red and blue get swapped. That makes a template's gray values differ from the gray values the capture side computes for the same pixels. A strongly blue or red patch cut from a frame therefore won't match the frame it came from. Both load paths need BGR2GRAY. The comment that excuses the swap also has to go, because it describes behaviour we don't want.

In the ClipColor case of the evaluator, matchImageArea always runs on the whole target, even though ClipImage-style evaluation can restrict itself to match.area. I'll mirror that pattern. If the area has zero width or height, I keep the whole target. Otherwise I crop target[match.area] into rtarget, match against it, and dispose the crop afterwards. Tests should pin down two things: a colour template cut from a synthetic frame scores above 0.99, and a ClipColor entry with a sub-rectangle area still gets per-channel rates near 1.